Three event-system problems need fixing. An event can hang the game forever when every event in a story has already been used as a one-off. Energy can drop below zero instead of stopping at empty, so the out-of-energy passage never opens cleanly. Resource amounts written as "-10.0f" fail to parse. Exhausted stories should simply show no event, and all three updates should accept that float form.

Right now the event box handler picks a random title from the tile's parser and keeps redrawing while that title is in GMM.OneOffEvents. If every title is already there, the loop never exits and the game freezes. I'll add a check up front that closes the box when all of TP.eventTitles are already used one-offs. Bounding the loop with a retry count would be the other option, but it could still give up early by chance. UpdateEnergy only clamps the top at 100, so energy can go below zero, and I'll clamp the bottom at 0 as well. The amount strings are documented as coming in forms like "-10.0f". A trailing "f" probably breaks float.Parse, so the energy, hull and oxygen updates will trim it first. The sign check still works off the "-" character.

The tests should pin down that a story whose only event is a used one-off produces no EventBox clone and leaves EventLoaded false. CreateEvent runs under a timeout so a reintroduced hang fails the test instead of blocking the run. They should also check that "-10.0f" takes 100 energy down to 90, and that 5 minus 10 ends at 0. The end-game message coroutine should also be awaited so lines don't type over each other.